Several UI test classes repeat the same scripted login: boot, type the "tieudao" credentials, register, and enter the game. Each class also keeps its own login path constant. Entering the home screen should be one shared step, so a change to the login flow only needs to be made in one place.

Today the EnterHome helper in FollowerSmithTests runs a fixed script through h.Run. It waits 3, types the id and password into the lblId and lblPass fields under the Login path, calls LoginControls.regAcount, waits 1, calls TaiKhoanControls.vaogame and waits 3. MiniGameTests, HudTests, SkillTests and InventoryTests have nearly the same sequence, and each declares its own Login constant. HudTests keeps it as a static EnterGame array. Any change to the account or to the timings means editing every class.

I'll move the sequence into a method on Harness itself, probably keeping the same steps and waits. I'm not putting it in a shared base class, because the tests already hold a Harness and Harness.Shown is moving there for the same reason. After that, the Login constant is unused here and can go. The local EnterHome stays as a thin wrapper, so its callers don't change. Existing follower and smith tests should keep passing once they enter home this way.